The comments on the enum members across the SourceModel and CommonModel enums carry bracketed internal references such as "D7:", "D27:" and "D5", plus a note about an "h313" trial. These tags mean nothing to someone reading the code. They point at notes or decisions that the source does not explain. The comments should keep their content: which consumer names the values, and that the values are plain with no behaviour of their own. The opaque tags should be gone, so each comment reads on its own without outside context.

In this file the flags enum groups its later members under short comments. Each comment names the consumer that uses the values: 351's nodes, 258's nodes, 267's text-code node, and 258's stream, TCP, UDP, tag and message nodes. Each also says the values are plain. Most of these comments embed a token like "D7:" or "D27:" inside the parenthesis. One adds "h313's trial: 14 files build". None of these tokens is defined anywhere a reader would find, so they read as noise or as dangling pointers. The same pattern repeats across many sibling enums, with "D5" and "D7" in various positions.

I'll strip just the tags and leave the rest of each sentence intact. The useful claims stay: who names the values, that nothing gives them behaviour of their own, and that only HasFlag tests or EnsureView read them. I'll drop the "h313" clause entirely, because without the tag it says nothing verifiable. I'll also check the punctuation. When a tag ended a parenthesis, as in "(D5)", the parenthesis goes too. When a tag led a clause, as in "(D7: plain values...", only the prefix goes. In "(D7): its open transaction" the colon stays after the subject.

This touches comments only, so no enum value, bit position or member name changes. Compiled output and behaviour are unaffected. A build that succeeds is enough to confirm that. A text search for "D5", "D7" and "D27" tags across the other enums should confirm none remain.